The SDK calls for the pre-game notice and for opening the customer-service URL in a browser depend on enum types for module and message IDs that are hard to keep in step. The calls should pass the protocol IDs directly, so the project builds and the right SDK handlers answer.

Right now `WCGGameBeforeNoticeMgr` passes `(int)EWCGGSDKModuleType.PLAT_MODULE` and `(int)EGC2SDK_Plat_proto.ReqGameBeforeNotice` to `connectUnityToSDK`. `WCGShowFpsMono` casts `EWCGSDKModuleType.Analysis` and `EWCGSDKMsgEventType.ReqOpenUrl2Browser`. Even the module enum is spelled two ways (`EWCGGSDKModuleType` and `EWCGSDKModuleType`). That probably means one of them is misspelled or no longer exists, which would break the build. I could fix the spelling and keep the enums. But the request and response classes already encode the IDs in their names: `WCGSDK2GC_001_006_RetGameBeforeNotice` and `WCGSDK2GC_005_01_RetOpenUrl`. So I will pass the plain integers instead: module 1 with message 6, and module 5 with message 1.

The risk is a mismatch. I still need to check that these numbers equal what the old enum members stood for, and that the native SDK side routes module 1/message 6 and module 5/message 1 as before. Any other `connectUnityToSDK` callers using the same enums probably need the same treatment. A test should confirm that the notice request arrives at the SDK with IDs (1, 6) and gets its response, and that the customer-service URL opens through (5, 1).